In the history questions configuration dialog, a question that is already in the list can be reordered but cannot be opened and changed. Users have to find another way to fix a typo or adjust it. They need to select a question, edit it in place, and see the changes in the list right away.

The dialog already has move handlers for lbHistoryQuestionList, such as btnHistoryQuestionsMoveUp_Click, that act on the selected item. Nothing opens the selected CQuestion for editing. I am adding a btnHistoryQuestionsEdit_Click handler. It checks that the selected item is a CQuestion, creates a dlgConfigHistoryQuestion, calls Init(this, question) and shows it modally. I am assuming that dialog edits the passed object directly. Its Init signature and whether it writes back on Cancel still need a look. Because the list holds the same instance, I do not need to replace the item or reinsert it at the same index.

When nothing is selected, or the selection is not a CQuestion, the handler does nothing. The ListBox does not pick up property changes on plain objects, so after the dialog closes I call Items.Refresh() to redraw the text. The button and its Click binding still need to be wired in the XAML. A test should confirm that edited text shows in the list and that an empty selection causes no error.